The in-game panel no longer builds, because the ship controller's API has changed. Its state is no longer a plain integer, and its list of hits is no longer a UnityScript Array. The target-ship menus still need to dim the right buttons for a sunk ship, and the move button once the ship has been hit, exactly as they do now.

In InGamePanel, two places read ShipController directly. When laying out the target-ship actions, it compares GetState() against 2 (sunk) to tint actionList[1] and actionList[2] at half alpha. In the TargetShipFull branch, it checks GetShipHit().length != 0 to dim the move button. ShipController now probably returns an enum-like state and a generic collection with Count rather than length, so both expressions fail to compile. AIComputer is being adjusted the same way, casting the state to int and copying the hit list.

I keep the numeric code 2 and cast GetState() to int rather than naming an enum member. The integer codes are what the rest of the game still uses, and the comparison then stays identical. For the hit list, checking Count is enough, since only emptiness matters here and no Array copy is needed. A test should confirm that a sunk target dims both actions, and that a target with any recorded hit dims the move button while an untouched one does not.